The User class hardcodes two balance values: the number of arena hi-score slots, 8, and the butterfly cooldown, 50 seconds. Both should come from the shared game-balance settings so that designers can tune them in one place instead of hunting through the code.

Right now the constructor path that builds a fresh UserData loops to a literal 8 and adds a zero to hiScores and hiScoresSent on each pass. canSeeButterFly passes a literal 50 to Util.isTimeElapsed with LastButterFlyTimer. Those numbers duplicate game-design decisions. The other gameplay code is moving its magic numbers into GameBalance, including the butterfly spawn chance and lifetime. A separate copy here can drift out of sync with them. So I point the loop at GameBalance.MAX_ARENA and the timer at GameBalance.NEXT_BUTTER_FLY_TIME_IN_SEC. I also trim the doc comment so it no longer states the value, which would go stale.

I still need to confirm that MAX_ARENA is 8 and NEXT_BUTTER_FLY_TIME_IN_SEC is 50, so behaviour does not change. If MAX_ARENA ever differs from the number of hi-score slots that existing saved data holds, loading that data could mismatch. That probably needs a look. A test should check that a new user gets MAX_ARENA zeroed entries in both lists, and that canSeeButterFly flips exactly at the configured interval.